The XML-writing code in the third-party interfaces spells out System.IO.Directory in full in two places, while Path beside it is used unqualified. The file should read consistently, with directory creation and file writing behaving exactly as before.

Both save routines create the target directory before setting up an XmlWriterSettings with indentation. The first uses info.Info.Directory and the second uses Path.GetDirectoryName(fullPath), and both write it as System.IO.Directory.CreateDirectory. Path is already used bare, so System.IO is probably imported at the top. The full qualification adds noise and nothing else. Dropping it is purely a readability cleanup, and I prefer it to adding an alias or a helper.

The one risk is name resolution. If a type called Directory exists in WELRENIX.ThirdPartyInterfaces, in a parent WELRENIX namespace, or in another imported namespace, the bare name could bind to it or become ambiguous. I still need to check that before relying on it, and the compiler will tell me. No behaviour should change. A test that writes to a path whose folder does not exist yet should still find the folder created and the indented XML file written, for both routines.